Several business-layer navigator classes in the print-settings area (graph print settings, current printer, general and report margins) bring in their same-named counterparts from TelneVan.Reportes under the opaque alias Nav001. Anyone reading these classes has to go to the using directive to learn what Nav001 is. It also gives no hint that it names a different class that happens to share the outer class's name. The type alias in these files should say plainly that it refers to the Reportes navigator. Behavior must stay exactly the same, since this is purely about readability and maintenance.

Right now this class, LibGraphPrnSettingsNav in TelneVan.Aos.Brl.PrnStt, aliases TelneVan.Reportes.LibGraphPrnSettingsNav as Nav001. It uses that alias to create the table and the GraphPrnSettingsGET procedure, to build a fresh navigator per record inside the action loop, for CanBeChoosen and GetDataFromModule, and as the parameter type of SetValues. The alias exists because the outer class has the same simple name as the Reportes type, so some disambiguation is needed. The trouble is that Nav001 says nothing. It reads like a generated placeholder, and the reader can't tell it is the Reportes navigator without scrolling to the top.

I'll keep an alias rather than switch to fully qualified names. There are several use sites per file, and spelling out TelneVan.Reportes.LibGraphPrnSettingsNav at each one would make lines like the GetDataFromTable call much noisier. A plain using of the Reportes namespace wouldn't work either, because the simple name would clash with the enclosing class. ReportesNav keeps lines short and says where the type comes from. The same name goes into the sibling navigators for CurrentPrinter, GraphPrnGeneralMargin and GraphPrnReportMargin, so all four read alike. Each of those aliases points at its own Reportes type, and constructor differences such as the (false) argument for the current printer stay where they are.

Every occurrence in the file has to move with the directive: the local declarations and constructions, the inline constructions, and the SetValues signature. A missed one won't compile, so the compiler catches any omission. SetValues is private static, so changing its parameter type's spelling has no effect outside the class. I should still search the project for any other file that uses the Nav001 alias and rename it there too, so the style stays consistent.

There is nothing new to test behaviorally. The alias resolves to the identical type, so a successful build plus the existing tests for creating tables and inserting, updating and deleting print-settings records are enough. Those tests should pass unchanged. If I add anything, it would only confirm that CreateTable still reports success and that GetDataFromModule still reads the same columns.